When only a port number such as "8080" is supplied as the Port setting, the tool treats it as the complete service address, and connecting fails. A bare port should go into the default connection address. A full address should still be used exactly as given.

Right now the WCF address is simply this.Port when it is non-null, and DEFAULT_CONNECTION_URL otherwise. A user who sets just a port number therefore ends up with an address like "8080", which is not a usable endpoint. The setting is called Port, so passing only a number is a natural thing to do, and people probably do it. I'll keep the old meaning for anything that isn't an integer, because existing setups likely pass full addresses there.

The plan is to check whether Port parses as an int. If it does, I build the address from DEFAULT_CONNECTION_URL with UriBuilder and set its Port, so the scheme, host and path stay the same. Otherwise the old fallback applies. int.TryParse on null returns false, so null still falls through to the default. Edge cases: a number below -1 or above 65535 makes the UriBuilder Port setter throw instead of being quietly passed through, which is acceptable. Uri.ToString may normalise the address, for example by adding a trailing slash. Tests should cover a bare port, a full URL, and null.